The game-over results window carries leftover clutter that makes it harder to read and maintain. The setup code looks up a "bg" panel into a local that nothing uses. The ranking loop computes a per-row user-info variable that is never read. The row-filling helper names its BattlePlayer parameter "info", which reads as if it were the user-info object and invites mistakes like "info.userInfo". The window should look and behave exactly as it does now, with only the unused variables gone and the helper's parameter named for what it holds.

In GameOverWindow the initialisation finds "bg" and stores it in a local Transform called panel. Nothing reads that local. The code below it calls window.transform.Find("bg") again inline to reach MyScores. In the ranking loop, for each of the 6 rows, it picks list[i] when i is less than list.Count. Then it sets a PRO_UserInfo info from player.userInfo when player is non-null. That info is never passed anywhere. The loop hands player to UpdateInfo. UpdateInfo itself takes a BattlePlayer but calls it info, so its body reads info.rank, info.userInfo.UserName, info.isMe. That is confusing next to a loop that just used "info" for the PRO_UserInfo.

I'll delete the unused panel local and the unused info local along with the null-guarded block that filled it. I'll rename UpdateInfo's parameter to player and carry that through every use inside: the null check, rank, the "touxiang" head sprite lookup, the name, score, kills, deaths and the isMe branch. I considered keeping panel and using it in place of the repeated Find("bg") calls. That would be a behavioural-neutral refactor too, but it reaches further than cleanup of dead locals. The same repeated lookup in the loop would also want touching, so I'll leave it for now. Renaming the parameter is local to the method, so no call sites change.

There is no edge case worth worrying about here. The removed block only ran for non-null players and had no side effects. Reading player.userInfo was a plain field access that nothing depended on. Rows past list.Count still get a null player and still hide their Info child through the same null check. Rank badges, head sprite selection by rank and the MyScores placement are untouched.

This fits the broader tidy-up going on elsewhere, such as the renamed locals in the settings window and minimap. Nothing outside this file depends on these names. A test, or a manual check, should pin that the results screen is unchanged. With fewer than six players, the extra rows stay hidden. Ranks 1 to 3 still show badge sprites and higher ranks show plain numbers. Name, score, kills and deaths match each player. MyScores appears only for the local player's row.